Several printer-management paths behave badly. Saving a printer whose ID is not yet in the stored printer list silently drops it instead of adding it. When pushing a firmware upgrade to several MRX or MR2 printers, one unreachable or failing printer aborts the whole batch, and the error is swallowed with nothing logged. A failed upgrade download is not noticed at all. FTP connections and directory-listing responses are also left open. The wanted result: new printers persist, each printer's upgrade is attempted independently with failures logged, and resources are released reliably.

Today the save path loops over PrinterList.listPrinters and replaces the entry whose ID matches machine.ID. If nothing matches, the loop simply ends and escritura.setListaDeImpresoras writes the list back unchanged, so a newly configured printer vanishes. I will track whether a match happened during the loop and, if not, append the machine before writing. Replacing in place and then conditionally appending keeps the existing order and the existing behaviour for known printers. If duplicate IDs already exist in the list, every match is still replaced, which is what the loop does now.

The two download-completed handlers for MRX and MR2 upgrades are almost identical. They build the upgrade directory and then, for each IP in UpdateActualPrinterMRX or UpdateActualPrinterMR2, ping with a 500 ms timeout and FTP the file as aplinkupgrade.afp. All of that sits inside one try with an empty bare catch. So a single bad IP string, a ping exception or an FTP failure on printer two stops printers three and onward, and nothing says why. Also, because the list reset sits at the end of the try block, an exception leaves the pending list populated, and stale entries may be retried later. The handlers also never look at e.Error. A failed download would then just fall through to whatever files exist on disk.

My plan is to wrap the body of each per-printer iteration in its own try/catch that logs the IP together with the exception through Log.Debug. This is better than adding more guards around ping and parse, because Rebex can throw from Connect, Login or PutFile for many reasons. The outer catch keeps catching but now logs too. The reset of the pending list moves into a finally block, so it happens on every path. Right after the directory is computed I will rethrow e.Error when it is set, so a failed download goes to the logging catch and the finally still clears the list. Rethrowing loses the original stack position, but since the error is only logged, ex.ToString() still carries the inner detail.

The Rebex Ftp object is currently created and never disposed, so a connection stays open per printer. I will put it in a using block; that closes it even when PutFile throws. Ping is also IDisposable, but it is created once per iteration as before and I will leave it alone.

In the FTP directory-listing helper, reqFTP.GetResponse() is never disposed and neither is the StreamReader. On repeated calls that can exhaust the FTP connection pool and block later requests until the 50000 ms timeout. I will wrap the WebResponse and the reader in using statements and keep the read loop, which stops at the first null or empty line, and the sort afterwards unchanged.

Tests should check that saving a machine with an unknown ID grows the list by one and that a known ID replaces in place. For the upgrade handlers, a list with one unparsable or unreachable IP followed by a good one should still upload to the good one and log the bad one. A completed event carrying an error should upload nothing. After any of these outcomes, the pending printer list should be empty.